The dealer's company edit page fails to open when the company's saved theme has been deleted. The theme list also fails when a theme's parent class (its Pid) no longer exists. Both screens should still load, with an empty theme selection and an empty class name, so one stale record does not lock admins out.

The company edit action, User_Company_Edit on UserController, probably looks up the theme named by Auto_Company_Infos.Theme_ID to build the Theme_ID select list. It probably assumes that row exists, so a missing theme throws, or is dereferenced as null, instead of giving an empty list. The theme service Sev_Auto_User_Company_Theme, with type Sele_First, probably resolves each row's Pid to a class name the same way and fails on an orphaned Pid. I want both lookups to fall back quietly to an empty select list and an empty Pid_Name string. I don't want to patch the stale data, because deletes can leave orphans again.

The test needs to pin down both cases in one seeded state. It uses Dealer(), sets the company's Theme_ID to 999, and adds a theme "Blue" whose Pid is 999. It then asserts that the edit page's Theme_ID list is empty, and that Sele_First returns "Blue" with Pid_Name equal to "", not null and not missing.